In charToStr_V001, the local variables have names that don't say what they hold, output10 and ultimate. Across the Lantevan library, locals are being given descriptive Finnish names so the code is easier to read. This function should follow the same convention without any change in behaviour.

charToStr_V001 builds a string from the char array. It then scans backward from the last index down to index 1, stopping at the first character greater than '\0'. It returns Strings.Left of the string, up to that index plus one. The two locals are named output10 and ultimate, which say little. Other files in the library are being given descriptive Finnish local names such as onnistui, merkkiLoytyi and tiedosto, so I'm renaming these to teksti (the text) and viimeinen (the last position).

This is a pure rename. The loop bounds, the stop at index 1 and the Left call stay as they are. That means an all-null array still returns a single character, because the loop ends with viimeinen at 0. I'm not touching that quirk here. No callers are affected because only locals change. A test should check that trailing nulls are trimmed, that a one-character array still gives one character, and that an all-null array gives the same output before and after.